The static HTML builder that produces our reports exposes methods whose names say nothing about what they emit. The document start, spacer, heading, table pieces, scroll box, document end and the call that returns the finished HTML all have unclear identifiers, and even the class summary refers to the getter that way. This makes code that assembles a report, such as the SEO analysis page, almost impossible to read or review. Each method should be callable under a name that says what it writes, with output unchanged, so report code reads as a description of the page.

GWPHtmlBuilder keeps one static StringBuilder, html, and each static method appends one fragment to it. One method writes the doctype, head, title, a fixed style block plus the caller's style, and an optional script. Others write a spacer div of a given pixel height, an h1, table tags and cells, a scrolling div of a given height, and the closing body and html tags. The last method returns html.ToString() and swaps in a fresh StringBuilder. The behaviour is fine. The trouble is that every one of these has a name I cannot read, so a caller is a run of identical-looking calls.

The table group gives me a hint for naming. Those methods already share one unclear stem followed by readable suffixes: StartTag, Header, StartTR, TDTitle, TDContent, EndTR, EndTag. Replacing the stem with Table gives TableStartTag, TableHeader, TableStartTR and so on, and keeps the suffixes callers may already know. For the rest I name each method after what it writes: HtmlStart and HtmlEnd for the document frame, Spacer, Title, ScrollStart and ScrollEnd, and GetHtml for the method that returns the text and resets. The class summary names the getter, so it has to say GetHtml too, or the comment stays unreadable.

I could keep the old names and add readable wrappers. That would leave two names for every fragment and no signal about which one to use, so I'd rather rename in place. I also won't turn the builder into an instance type in this change. Callers use it statically, and changing that would mix a structural change into what should be a rename with no change in output.

The two TableStartTag overloads need care. The two-argument form forwards to the three-argument form with "100%", and the three-argument form adds a width only when GWPString.IsNullOrEmpty(width) is false. Both must get the same new name, and the inner forwarding call must be renamed with them, or the short overload would call a method that no longer exists. Method bodies, parameter lists and the emitted strings all stay exactly as they are. The builder's state is shared and static, so callers still have to close each section before opening the next, and nothing about that changes.

Every caller has to move to the new names. The SEO report's ToString builds its whole page through this builder, starting with HtmlStart, Spacer and Title and continuing through the table calls. The analyzer job and its result fields are getting readable names at the same time, and the main form's alias and its use of the analyzer's browser and result members must follow. Other callers of the builder probably exist and still need a search, because any leftover old name will stop the build.

A test should build a small document and compare the result string exactly. It should start the document, add Spacer(5), a Title, a one-row table with a header spanning two columns, and a scroll box, then end the document. It should also check that the two-argument TableStartTag produces the same output as the three-argument form with "100%". Finally it should call GetHtml twice and confirm the second call returns an empty string, which proves the reset still happens after the rename.